Reaching the win or lose state in UIManager1 always calls into the Android activity to trigger "Move". On iOS, in the editor, or on any other platform this native call has no Android runtime behind it, so ending a round can fail there. The win and lose flow should still work on every platform. The native "Move" notification should fire only on Android.

Right now both the win branch (after logging "胜利") and the lose branch (after logging "失败") build an AndroidJavaClass for com.unity3d.player.UnityPlayer without any condition. They read its static currentActivity and call "Move" on it. Nothing checks the platform first, so this bridge code runs wherever the game runs. Off Android there is no Java player class to reach, and the call probably throws or misbehaves. It also runs after Debug.log and after the WinDelay/LoseDelay invokes are scheduled, so a failure lands in the middle of game-over handling.

I could wrap the code in a compile-time directive. I'll use a runtime check on Application.platform == RuntimePlatform.Android instead, keeping each existing using block intact inside it. The game-over logic stays the same for every platform, and tests can set the platform value directly. Tests should pin down that on a non-Android platform like IPhonePlayer, killing the last enemy or dropping player health to zero still sets gameOver and shows gameWinDailog or gameLoseDailog. That means setting the platform in those gameplay tests before the ending action, and in the menu test before start. Other Android-only bridge calls in the project probably need the same guard, which still needs a look.